Bare `MailItem` references no longer point clearly to the mail record nested in `Types`, so this debug code and other mail-handling code either fail to build or may bind to the wrong type. Every mail reference should name the `Types` mail record explicitly so the project builds and debug mail keeps arriving.

In this file there are two debug paths that build mail with a plain `new MailItem()`: one sends card ads, the other sends random boosters. Each relies on `using static Types` to resolve the name. The other code touched with it now writes `Types.MailItem` everywhere and drops imports such as `using static Types.Types`. From that, I think another `MailItem` is probably in scope now, which makes the short name ambiguous. I still need to check where that second type comes from.

I will qualify the type as `Types.MailItem` at each site. Renaming the other type or adding a `using` alias would work too, but either would reach further than this edit needs. The initializers keep the same fields: `contents`, `maxTurnsToArrive` set to 1, and the existing `turnsToArrive` where it is set. The same qualification has to be applied in the calendar, decoration, turn, letter and island code. To test it, the project should compile, and both debug actions should still add mail that arrives after one turn.